In the host command code that prints the UI tree, the helper that adds a marker to disabled selectables is called `Off`. That name is easily confused with the toggle's "on"/"off" state printed on the same line. The helper should get a name that says what it reports, with the output left exactly as it is.

The `Show` method walks the transform hierarchy and prints one line per UI element. For `Toggle`, `InputField` and `Button` it appends the result of a small helper. That helper returns " (not interactable)" when `IsInteractable()` is false and an empty string otherwise. The helper is named `Off`. On the toggle line this sits right next to the `isOn ? "on" : "off"` expression, so a reader could easily think it relates to the toggle's state when it really concerns interactability. The fix is a plain rename to `NotInteractable`, which matches the text the helper produces.

I considered renaming it to something about interactability in general. But the helper returns text only in the not-interactable case, so a name stating that condition reads correctly at every call site. Behaviour does not change: the three call sites switch to the new name and the returned strings stay the same. I should search the rest of the file for other uses of `Off` so none are left pointing at the old name. An existing output test for a disabled button or toggle should still pass as is.